The control tests check two things: that the markup gives every control field in the code-behind a control, and that the control's own run reaches "SNI". Today the field check only runs when the probe page answers OK. When a control's Init or Load fails, a markup field left null goes unnoticed. The field check should run every time, whatever the control does when it runs.

The probe page loads the control from ?uc= and walks its declared fields, collecting the names of Control-typed fields that are still null. It writes the base type name and that list into lblSonda, then adds the control to form1 so its Init and Load run. Those events often fail because they need the database, and the label text is then lost in the error response. That is why the tests hedge with "status OK ? contains : true", and the check is silently skipped exactly when a control breaks.

I could catch exceptions inside the probe. That would change the response the tests read for "SNI", which probably comes from the control's own run or its failure. So I keep the full run as it is and add a query switch, Request["campos"]. When it is present, the probe writes the label but never adds the control to the form. Any value turns it on, and callers that leave it out behave exactly as before. The tests then make a second request with campos=1 and assert "EvbeLio.EL.<control>:<". That string pins down an empty list of missing fields, because the label's closing tag follows the colon directly. The HttpStatusCode hedge and the System.Net using go away.